The return-sales report (sale types with type 'R' and accounting transaction type 9) has no information on who entered each document. Reviewers cannot tell which user created a given record without opening it in another screen. The report should show the name of the user who created each document next to the existing document, partner and amount columns, so accountability is visible in the printout.

The query builds the dataset from Sales joined to Partner and DataPeriod. It selects the unit, subhost and department names through scalar subqueries, plus the document number, dates, VAT, amounts, currency, comment and delivery-letter fields. Nothing about the creator is selected. After the query runs, a foreach over ds.dataSet.Tables[0].Rows rewrites each row in place, for example translating Currency, before the report binds to the table. I need the raw S.CreatedUser value in the result. I also need a readable name that the report can bind to.

I'll add S.CreatedUser to the select list. I'll also add a CreatedUserName column to the table before the loop starts, because the loop can only write to a column that already exists. Resolving the name inside the loop follows the existing rewrite-in-place pattern and keeps the raw ID available. Another scalar subquery like IMA_Name would also work, but I'd first have to confirm where user names are stored.

Inside the loop, a null or unknown CreatedUser should leave the name empty rather than throw. The report layout probably needs a field bound to CreatedUserName, and that still needs a look. A test should check two things: a document with a known creator shows that user's name, and one with no creator shows an empty name without an error.